Several launcher settings have no effect once changed. Moving the music volume slider changes nothing that is saved, so the volume resets on the next launch. Toggling the desktop shortcut option is not remembered either. Worse, picking a different server profile or client language updates the dropdown but leaves the launcher pointed at the old server endpoints and the old client install, and the presence helper keeps tracking the wrong client. Each of these choices should take effect at once and survive a restart, so the launcher always reflects what the player selected.

The view model has observable properties for music volume percent, the desktop shortcut flag, the selected server profile code and the selected client locale code. As far as I can tell nothing reacts when they change, so the values never reach _settings and nothing is queued for saving. UI sound volume already has an OnUiSoundVolumePercentChanged handler, and music is already wired for UiMusicEnabled. So the gap is these four change handlers.

For music volume I copy the sound volume pattern instead of writing a new one. If the value falls more than 0.01 outside 0 to 100, I write the clamped value back to the property and return, and the re-entrant call does the real work. Otherwise I raise UiMusicVolumeRatio and EffectiveMusicVolume and store clamped/100 as a ratio. _settings.UiMusicVolume can be null, so I skip the save only when a stored value exists and is within 0.001. The desktop shortcut handler stores the flag and queues a save. RefreshShortcuts reads the stored flag when it rebuilds the shortcuts, so the flag has to be in settings.

Profile and locale need more care. LoadInputsFromSettings assigns both properties at startup, and startup already runs its own refresh. So each handler compares the new value with the normalized stored code, ignoring case, and does nothing when they match. On a real change I store the normalized code. For the profile I also call ApplySelectedServerEndpoints. Then both start one shared async refresh as fire-and-forget. That refresh first invalidates the client selection, selects the install slot for the new profile and raises the selected-install notifications, all before any await, so no code reads the old client in the meantime. After that it saves the profile, runs RefreshAsync and syncs the presence helper. Quick repeated switches could leave refreshes overlapping. That probably needs a look, but the synchronous first step at least keeps the slot correct right away.

Tests should cover these cases. Out-of-range volume input is clamped and stored as a ratio. Setting the same volume or the same shortcut flag does not queue a save. Loading settings does not start a client refresh. Changing the profile updates the stored code and the endpoints. Changing only the locale updates the stored code and leaves the endpoints alone.